When an order discount is given, invoice heads and purchase totals must still respect the head's VAT code. Today a head marked VAT-free (VAT code 0) with an order discount can still come out with VAT on the discounted VAT-liable base, which inflates its total. Only VAT code 1 should charge VAT. On a VAT-free head the discount should still come off and the VAT-liable amount can still be reported, but VAT must be zero and the total must equal the discounted net. The same rule should hold for both purchase total calculations, so they never disagree.

Three total routines are involved: `module_functions.calculate_and_update_invoice_head`, which fills an invoice head row from its sales lines, and the two purchase calculators, `PurchaseFunctions.CalcTotals` and `purchase_tools.CalcTotals`. All of them take an order discount. The existing head-variant test already fixes the rule that the whole order discount comes off the VAT base. What I suspect is that once a discount percentage is present, the discounted path works out VAT as the reduced liable base times `MomsPct` and never checks `MomsKode`. That check needs confirming in each routine. A VAT-free head with a discount would then pick up VAT that it would not get without the discount.

I want to keep the change narrow. The base calculation stays as it is, and VAT is taken only when the VAT code is 1. I do not want to zero the liable amount on a VAT-free head: the purchase calculators return it as its own out value, and it should still show 700 there. I also do not want to derive VAT from the line VAT sums, because the discount has to reduce VAT in proportion to the reduced base. So the fix is a gate on the VAT code, applied in the discounted branch of each routine. It should sit in the same place as whatever check the undiscounted path already uses, if it uses one. The two purchase calculators look like parallel copies, so both need the same edit or they will drift apart.

For the invoice head I will build a bare DataTable with `MomsKode`, the decimal columns and `id`. Only the code, `MomsPct` 25 and `BundRabatPct` 10 are set, so `KontantRabat` and the other fields start as DBNull. The routine has to tolerate that. The lines are 100 with 25 VAT and 50 without, giving a subtotal of 150 and a discount of 15, so the net is 135. The liable base is 100 minus 15, which is 85. VAT is 21.25 under code 1 and 0 under code 0, and `Ialt` is 135 plus the VAT. I call it with `SqlConnectTranactionsType.NoType` and `false` so that it only computes. Whether it writes anything to the database is still worth a look.

For purchases I will take the row shapes from `PurchTable_TMP` and `PurchLine_TMP` and add one head row. It gets two lines: 800 with 200 VAT and 200 with none. The discount argument is 10. Both calculators should return a subtotal of 1000, a liable amount of 700, a discount of 100, VAT of 175 under code 1 or 0 under code 0, and a total of 900 plus the VAT.

The tests should pin down several things. VAT depends only on the code. The liable base and the discount are the same under both codes. The total is the discounted net plus whatever VAT was taken. Both purchase routines must return identical results. Running each case for both codes in a loop keeps the code-1 behaviour covered, so the gate cannot quietly remove VAT from taxable heads.